The sight debuff's screen splats have no test coverage. We want a test that confirms a sight debuff splats the camera the intended number of times, one splat after another, and that every splat fades and disappears. Then regressions in this visible effect get caught automatically.

The test class already drives levels through GameRun, for example in the nearby projectile-trigger re-arm test. Nothing yet exercises the sight debuff, which probably spawns SplatBehaviour objects splatsCount times, one every delayBwSplats, each fading out on its own. I plan to load the "Projectiles" ice level and send DataType.SightDebuff with true through DataTransfer.DataRouter. That is the same entry point the game uses, so I won't need to reach into the debuff component directly.

The test should pin down three points in time. After 0.3 seconds there is exactly one splat. After another 0.4 seconds there are three. After another 1.5 seconds none are left. These waits assume a splat count of three and a spacing that fits them, and I still need to check those values against the serialized settings. If the spacing is near a boundary, the counts could be flaky. Counting with Object.FindObjectsOfType also assumes no other splats exist in that level.